In the trace self-check that loads "script-trace" articles from the knowledge database, the variable names are confusing: the connection-string builder is called `connection` and the actual connection is called `source`. The names should say what each object is, so the read-only database access is easy to follow. Behaviour must not change.

Right now the method creates a SqliteConnectionStringBuilder for knowledge.sqlite in the payload directory, opened with SqliteOpenMode.ReadOnly, and stores it in a variable named `connection`. It then wraps a SqliteConnection in a using block under the name `source`, opens it, and builds the `read` command from it. Anyone reading this would expect `connection` to be the live connection, and `source` says little about what the object is. I'll rename the builder to `connectionString` and the SqliteConnection to `connection`, so each name matches its type and job.

This is a rename only. The query text, the ReadOnly mode, the using scopes, and the way rows are parsed into `articles` all stay as they are. The names are local to this method, so nothing else needs updating. No new test is needed, but the existing self-test should still open the database read-only and return the same script-trace articles.